Paging through the sent delivery-note list and the incoming/received list from the Mikro API stops too early. Any page that contains records without a guid gets cut short by the parser. The loop then treats it as the last page, even though the server returned a full page, and all later pages are silently skipped. The end of the listing should be decided by how many records the server actually returned on the page, not by how many survived parsing, so that complete lists are fetched.

Today both paging loops, the one that builds `MikroGonderilenIrsaliyeSonuc.Tamam(hepsi)` and the later one that also appends `sonuc.Belgeler`, stop when `Belgeler.Count < GelenListeSayfaBoyu`. The existing comment admits that this count is taken after the parser has dropped records lacking a guid. So a full page of `GelenListeSayfaBoyu` raw rows containing even one guid-less record reads as a short page, the loop breaks, and every remaining page is lost. The filtering itself is fine. Only the end-of-paging test is using the wrong number.

I plan to count the records in the raw response string `ham` that each iteration already has, with a small static helper `HamKayitSayisi`. It parses the JSON, reaches `result[0].Data`, and returns the array length. If `Data` is an object, it uses its `list` property instead, since both shapes seem to appear. For anything unexpected it returns 0: a missing `result`, a non-array or empty `result`, a non-object first element, a missing `Data`, a non-array list, or malformed JSON. Returning 0 means "stop paging", which is the conservative choice and avoids an endless loop on odd payloads. I considered having the parsers expose a raw count on their result types, but that would touch the result types in several places. Re-parsing `ham` keeps the change local, at the cost of parsing a page twice, which is cheap next to the network call. I should check that `ham` really is the raw body in both loops and that the parsers read the same `result[0].Data` path, so the two counts agree.

Tests should pin down a few cases. A full raw page that contains guid-less records must still fetch the next page. A genuinely short raw page must end the loop. Both the `Data` array shape and the `Data.list` shape should be counted. Malformed JSON should yield 0 without throwing.